The Spark special-reader replacer, which turns a format/option/load read chain into a single `sql(...)` call, no longer compiles against the reworked Python AST emit API. The builder's parameter names and argument-list shape have changed. The replacer needs to build the same `sql` call under the new API, with its output unchanged.

Today `PyPrimarySpecialReaderReplacer` builds its replacement tail with `Py.FuncCall("sql", args: Py.Arguments(Py.ArgsExprs(Py.ArgExprExpr(resultArgExpr))))`. It relies on a `Py` that it does not declare itself. It also uses the old `args:` parameter name, and `ArgsExprs` takes its items as a params list. The emit builder now names that parameter `arguments:` and takes the expression list as a collection. So I add a static readonly `Py` field set to `PyEmit.Instance`, rename the argument, and pass a one-element collection expression. This mirrors how `PyPrimaryReplacer` is being adjusted. I keep the local `Py` name rather than switching to a `co` context object, so the body stays readable and matches its sibling.

The edge case is simply that a single argument must still be wrapped as a collection. A test should check that a special read chain still collapses to exactly one `sql(<expr>)` tail call. That call should carry the same single argument as before.